The client settings screens no longer build against the shared scan-settings entities. The enums for scan performance and on-scan-completion behaviour now use different member names, and "report and shutdown" and "quarantine and shutdown" are no longer members of their own. Instead they are combinations of a report or quarantine choice with a shutdown choice. The drop-downs for performance priority and after-scan action should offer the same options, labels and order as before, and should map to the current enum values. Admins can then keep configuring scheduled and manual scans without the UI falling out of step with the entities.

The model class builds four lazily cached collections. Two are for scan performance: a list of label/value pairs for binding and a dictionary from value to label. The other two do the same for on-scan-completion mode. Each collection is built once through the null-coalescing assignment and reused after that. Today they refer to ScanPerformanceMode.SCAN_3_PRIORITY and SCAN_2_PRIORITY, and to four OnScanCompletionMode members named AFTERSCANACTION_REPORTONLY, AFTERSCANACTION_REPORTONLY_AND_SHUTDOWN, AFTERSCANACTION_QUARANTINE_DETECTED and AFTERSCANACTION_QUARANTINE_DETECTED_AND_SHUTDOWN. The shared entities now expose HighestPriority and ReducedPriority for performance. For completion they expose ReportOnly, QuarantineDetections and ComputerShutdown. The old names no longer resolve, so nothing here compiles.

Performance is a straight rename. The labels already come from GeneralControl.HighestPriority and ReducedPriority, and they line up one-to-one with the new members. Completion needs more care. The enum no longer has dedicated "and shutdown" members, so I express those two choices as ReportOnly | ComputerShutdown and QuarantineDetections | ComputerShutdown. That keeps four entries in the same order with the same localized strings. I could add a separate shutdown checkbox to the UI, since the enum shape suggests it, but that is a UI redesign. Keeping four entries holds the screen as users know it and stays a pure alignment change.

The dictionary is the risky part. It needs four distinct keys, or the collection initializer throws on its first use. That depends on the underlying numeric values. If ReportOnly were zero, ReportOnly | ComputerShutdown would just equal ComputerShutdown. That is still distinct from the other three keys, but I want to confirm the real values in the entity enum and make sure they are independent bits. Lookups also need exact equality. A value combined some other way elsewhere, for example with an extra bit, would miss the dictionary, so the callers that read it probably deserve a look.

The same rename has to reach the other places that use these enums. The scheduled-scan editor reset uses ScanPerformanceMode.Normal and the AfterActionType and TimeSettings.TimeType members. The defaults passed to GetEnumValue use Standard, Normal, NoAction and Silent, which I replace with HighestPriority and ReportOnly. The update-proxy view model moves to ServiceStatus.InstallRequired and NeedRestart. One nearby comment still says the defaults are "Normal and Silent", so it should be corrected to match. One editor file also needs its using directives qualified with FenlaVio, plus an added Gui.Controls.DataTypes import, so that the names resolve unambiguously.

Stored settings are an edge case. If ApplicationConfiguration holds values written under the old names, it still needs checking whether GetEnumValue parses by name or by number. Old strings probably fail to parse and fall back to the new default, which would quietly reset a user's choice. Combined flag values may also be serialized as comma-separated names. Round-tripping a stored combination should be checked, so that a saved "quarantine and shutdown" reloads as the same entry in the drop-down.

A test should check that both lists keep their order and labels. Each list value should be found as a key in its matching dictionary, with the same label. The completion dictionary should build without a duplicate-key exception and hold exactly four entries. The two shutdown entries should carry the ComputerShutdown bit, and the plain report and quarantine entries should not carry it.